Several names in the device and request views are misleading or inconsistently cased. Examples are a field called `privatemodel`, loop variables like `FoundRequest` and `myrequest`, and locals like `model` used as a counter. The code is harder to read and maintain than it should be. They should be renamed to clear, conventional names without changing behaviour.

The base page keeps the DevicePageViewModel it receives in a protected field named `privatemodel`. That name suggests private access and hides what the field holds. It is assigned together with ViewModel in the constructor, and derived views pass it into NewRequestPage when they open a request. I want to call it `pageModel`, which says it is the view model backing the page. Renaming it means updating every reference in the derived views, such as the two NewRequestPage constructions. Other subclasses that use the field probably exist and still need a look. The related cleanups follow the same idea. Loop and local variables and one field get camelCase names that describe their role: `foundRequest`, `tappedRequest`, `placeholder`, `listCount`, `messageFrame`.

I won't touch any logic, including the comment copy loop that reads request.Id before the null check. While I'm in there, `picker.ClassId.ToString()` becomes plain `picker.ClassId`. That is only the same if ClassId is already a string; if so, the call adds nothing. A null ClassId probably threw before and would now simply not match, so that case is worth a check. A build plus a quick check that opening and editing a request still works should cover it.